Several inventory components still build SQLite commands by hand. They set the shared connection, write the command text, add named parameters and drive a reader. The boilerplate repeats across forms and is easy to get wrong. In the item list code, for example, the reader is closed only on the normal path. I want these queries to go through the project's common query helpers, so each one reads as a single statement with its values passed in order. The results must stay exactly the same: the ordered item ids of the current file, and the duplicate-code check that colours the code field.

Two methods in this component talk to the database directly. `ItemIdList` returns an empty array when `AppData.Id_File` is -1. Otherwise it creates an `SQLiteCommand` on `Connection.DBConnection`, which is reached through `using static DataBaseLib.DB`. It selects `[ITEM].[Id]` for the file, ordered by `OrderBy` (when that is not empty) and then by `[ITEM].[Id]`, and collects the ids. The reader is closed after the loop but not in a `finally`, so an exception while reading leaves it open. `CheckCode` starts with `lUsed` false. When `Id` is not -1 and `Ed_Code.Text` is not empty, it counts other rows in the same file with the same code and a different id.

I'll route both methods through the shared helpers in `MiscCtrl.SqlParam`. The status-colour loader in a sibling component moves to the same `Read` call. `Read` takes the SQL, a per-row callback and the values. `Scalar` takes the SQL and the values, binding them to positional `@p0`, `@p1` and so on. I could keep named parameters with the shared command factory, the way the report form uses `DataBaseLib.DB.NewCommand`. But these two queries are simple enough that the one-call form is clearer. It also leaves nothing to dispose by hand. The helper probably closes the reader itself, which would fix the missing cleanup; I still need to check that. Once nothing here references `Connection` directly, the static using can go.

The order of the values is now what matters. In `CheckCode` they must be `AppData.Id_File`, `Ed_Code.Text` and `Id`, matching `@p0`, `@p1` and `@p2`. Folding the check into one boolean expression has to keep the short-circuit. When `Id` is -1 or the text is empty, no query runs and `lUsed` is false. `ItemIdList` still returns an empty array for file -1 without touching the database. `OrderBy` is still concatenated into the SQL as before; only the file id is a parameter.

A test should show that `ItemIdList` returns ids in the same order as before, both with and without an `OrderBy`, and an empty array for file -1. For `CheckCode`, the field should be Window-coloured when `Id` is -1. It should be OrangeRed with the warning visible when another item in the same file has the code. It should be YellowGreen when the only match is the item itself or an item in a different file.